On the room-status screen, the right-click menu for occupied rooms mixes up occupied-clean (OC) and occupied-dirty (OD). An OC room offers "turn to OC" and hides "turn to VD", while an OD room does the opposite. The extra rules tied to each status, such as group folios, the hour-room conversion and borrowing or returning goods, also land on the wrong status. This holds for both single and multiple selection. Staff need each occupied room's menu to match its real status, so that they only see conversions that make sense and the right options for that room.

Both occupied statuses share MenuOCOD and differ only in which items are visible. Today the EnumRoomStatus.OD branch hides turnOC and shows mnuTurnVD, and it carries the group-folio rule. Its comment says OD hides turn-to-OC and the OC case does the reverse. The EnumRoomStatus.OC branch shows turnOC, hides mnuTurnVD, always hides HourRoom2RoomMenuItem, runs the BorrowGoods permission block and repeats the group-folio rule "as OD". The second, shorter switch further down has the same OD/OC split for turnOC and mnuTurnVD. Read plainly, each body belongs to the other status. A room that is already occupied-clean should never be offered "turn to OC", and a dirty occupied room is the one that needs that item.

The bodies look correct for the other status, so I swap the case labels and leave the bodies alone. I do this in both switches so single and multiple selection agree. I also reword the comments to match: MenuOCOD is shared by OC and OD, OD rooms never get the hour-room conversion, and the group-folio rule is the same as OC. I could instead invert the Visible assignments inside each branch. But that would still leave the hour-room, borrow-goods and group-folio handling on the wrong status, and it would be a larger edit than moving the four labels.

In the DAL enum, the MaintenancePayLoad alias moves from OO to OD, so occupied-dirty is now grouped with the in-house payload menus. Any switch on EnumRoomStatus that already has an OD label must not also use MaintenancePayLoad as a label, because duplicate constant values will not compile. I need to check that in this file and elsewhere, and also check any code that compared against MaintenancePayLoad expecting OO. The SetMenuItemVisible call stays the same in both cases, so multi-selection hiding is unaffected by the swap. The BorrowGoods lookup into dicRoomStatusPerimt will now run for OD rooms instead of OC rooms. That dictionary must contain the key whenever an OD room is right-clicked.

A test should select a single OC room and assert that turnOC is hidden and mnuTurnVD is shown, then do the same for an OD room with the reverse result. It should also assert that HourRoom2RoomMenuItem is hidden for OD. The same checks should repeat for a multiple selection. The accompanying test for the plan A form covers a related path: a room set to status 16 after check-in should still open FrmDeposit from mnuDeposit_Click, just as a clean occupied room does.